The enemy spawners and the enemy bullet shooter cast the result of Instantiate back to GameObject, with "as GameObject" or "(GameObject)". These casts are redundant noise. The clone should be used directly, so that the spawn code is cleaner and reads the same everywhere.

In heart_generate, both spawn paths clone a prefab (Enemy1 or Enemy2) at generate_location with Quaternion.identity and then apply "as GameObject" before storing it in generate_prefab. The code then bumps enemy_count and sets localScale from generate_size. The prefab fields are probably declared as GameObject, so Unity's generic Instantiate overload already returns a GameObject and the cast does nothing. If a field were typed as Object instead, dropping the cast would no longer compile, so I need to confirm the declarations. I am removing the casts rather than switching to a different Instantiate overload, because the arguments and the spawn position and rotation stay the same.

The same pattern appears in enemy_spawn, which uses "as GameObject" on Enemy, and in bulletshoot, which uses a "(GameObject)" cast on EnemyBulletGo. I am cleaning those up together for consistency. Behaviour should not change. A quick play test should confirm that enemies and bullets still spawn, scale, get tagged and count as before.